GameDataHub's public accessors have been renamed and reshaped across the project. The webview opening helpers in WebviewManager still read the client value through the old accessor, so they no longer line up with the rest of the code. Every webview, tips page, transparent page and clear view should keep sending the same second default parameter next to the user id, now read from GameDataHub's current member. Server-side pages rely on it to know which client opened them. Each helper's other behaviour should stay as it is.

Each opener in WebviewManager follows the same pattern. If `queryParams` is null, it starts a new Hashtable. It then fills two defaults: one key gets `GameDataHub.UserId`, and a second key gets `GameDataHub.GetClientName()`. Each default is written only when a particular key is not already present. After that, the opener resolves the URL with `Api.GetWebviewURL`, `Api.GetTipsUrl` or the raw `url`. It builds the query with one of the `Server` builders (`BuildItemListPath`, `BuildHashedPath`, `WebParameterAdd`, `BuildRedirectUrl`, `BuildCardStoryUrl`) and hands both strings to the webview. Ten methods share this shape, from the plain webview open down to the tips item list.

The cause is the wider renaming of GameDataHub members that is going through the project. `FindItemValue` becomes `GetEntryValue`. `LoadRewardIcon` becomes `LoadResourceSprite`. `CurrentUserId` callers now use `UserId`. The client value these helpers need is now exposed as the `SessionStatus` property, and `GetClientName()` probably no longer exists in that form. Until the callers move over, this file falls out of step with GameDataHub.

I point every one of the ten call sites at `GameDataHub.SessionStatus` and change nothing else. I could add a small private helper that fills both defaults in one place, since the pattern repeats ten times. But each method checks and writes different keys, and some of the key strings are unclear. Folding them together would make it easy to mix up a pair while the accessor changes underneath. A one-for-one swap keeps each method's key pairs, URL resolution and builder exactly where they are. That makes the change easy to compare against the neighbouring files moving the same way. Whether to consolidate can be decided later.

There are a few edge cases. The value goes into a Hashtable as an object, so a type change in `SessionStatus` would compile quietly. I still need to look at what type it has and how each `Server` builder turns values into text, so that the query string carries what the server expects. The condition in each method tests one key but writes another. I leave those conditions untouched in this pass, and whether the pairing is right is worth checking separately. A caller passing its own Hashtable can still have an entry overwritten, since a default is written whenever its guarding key is missing, even if the written key is already present. The `UserId` line in every method stays as it is.

Other files need the same treatment. Any remaining callers of `GetClientName()` in code outside these openers need the same move. The other renamed members need it too, such as `ShowExitPopup2`, `RequestBalanceRefresh`, `UserSession.DataRefs` and `ScreenManager.TouchGuardEnabled`, or the project will not build consistently. I will search for leftover references to the old names before calling this done.

A test should call each opener with a null `queryParams` and check the built query. The client key should carry the current `SessionStatus` value, and the user key should carry `UserId`. A second case should pass a Hashtable that already holds the guarding key and confirm the default is not written. A third should confirm that unrelated caller entries come through unchanged. Checking the builder output for one helper per builder covers how the value is formatted, and a run over all ten confirms none was missed.